Device search match modes have unclear names: one is called StartsWith, and the default for Find is PartialCaseInsensitive, which mixes case handling into the mode even though a separate caseSensitive flag exists. Callers should choose Prefix or Substring, with case controlled only by the flag.

Today the matcher has a StartsWith branch that rejects a word longer than the property text before it takes a Substring, so the call stays in range. It also has a Substring branch. Every other mode falls through to a whole-value string.Equals, which uses Ordinal or OrdinalIgnoreCase depending on caseSensitive. The default in the Find signature names PartialCaseInsensitive, which describes case behaviour that the caseSensitive parameter already owns. Whether that member really reaches the substring branch or falls into the whole-value comparison still needs a check. I want mode names that describe only the shape of the match. So I rename StartsWith to Prefix and make Substring the default. I do not keep the old names as aliases, because that leaves two spellings for each mode.

The enum definition, the interface default and every caller that names the old members all have to move together. The comment on the fall-through branch also needs updating. Tests should pin down four things. Find with no mode given does substring matching. Prefix rejects a word longer than the property text. Prefix honours caseSensitive. Any other mode still compares the whole value under the selected comparison.